The main window never runs its own start-up and shut-down code. Opening the program does not load the databases, open the port or manage the splash. Closing it gives no chance to save unsaved changes and never records the start-up screen flag in the configuration. The window should load, prompt on close and save its settings on exit as intended.

In frmMain, FrmMain_Load, FrmMain_FormClosing and FrmMain_FormClosed all have the right signatures, but nothing connects them to the form's events. Without a Handles clause or an AddHandler, WinForms never calls them. So the start-up work in the load handler never happens: the splash handling, database loading and port opening, plus the ErrorCode checks that go with them. The prompt tied to SMC_COMM.NeedToSave never appears. The FormClosed code that sets row 5 of the Config table to "1" and writes it back never runs either.

I'll add Handles MyBase.Load, Handles MyBase.FormClosing and Handles MyBase.FormClosed to the three subs. The new frmErrorCodes, frmView, frmCommSelect and frmOpening use the same Handles MyBase.* pattern, so this matches them, and I prefer it to an AddHandler in the constructor. Because frmMain is a partial class, I still need to check the designer half for any existing AddHandler on these events. If one exists, each handler would run twice and the user could be prompted twice.

A test should confirm three things. Start-up loads the configuration and opens the port. Closing with NeedToSave set shows the prompt, and the close still goes ahead whichever answer is chosen. After exit, the Config table has "1" in row 5, column 2.